In the tutorial path of IcewallFreeze and SanctuaryEffect, the local variable holding the TutorialV2 component is called `script`. The name says nothing about what it holds, so readers have to trace back to the `GetComponent` call to see that the damage calls go to the tutorial. Renaming it to say what it holds, with behaviour left exactly as it is, makes this code easier to read and maintain.

In the tutorial branch of IcewallFreeze, the code finds the "TutorialV2" GameObject and stores its TutorialV2 component in a local called `script`. It then calls `script.BlueTakeDamage` or `script.RedTakeDamage` for the colliders found by `Physics.OverlapSphere`, depending on the tag. These calls happen when there is no MyNetworkManager instance, or when this object's MyNetworkObject is the local player. SanctuaryEffect uses the same local name to bind `fn` to one of those two methods. I am renaming the variable to `tutorial` in both places so that the damage calls plainly target the tutorial.

This is a rename only. The lookup, the tag checks, the DamageSpawner calls and the network conditions stay the same. I am keeping the local variable rather than caching the component in a field, because that would change lifetime and lookup timing, and that is not what this task is about. The only risk is missing a use of the old name, which would stop compilation, so the check is that the project builds. Existing tutorial damage behaviour should show no difference. No new test is needed beyond confirming that blue and red damage still reach TutorialV2.